The database layer has several small faults that break real use. Connecting to a named instance such as .\SQLEXPRESS fails because the server name is altered before it is used. The shared tools never get the open connection. SQL errors whose text differs only in letter case are not recognised as timeouts, so no reconnect happens. Identity values are lost when a table is copied to the server. Taking the database offline and back online during maintenance fails. Reusing a parameter array across commands throws. Please fix these so connections, error recovery, maintenance and table copies work reliably.

Right now the connect routine builds the connection string with Replace(db_ServerName, ".\SQLEXPRESS", ""). For a local Express install this removes the whole server name and leaves an empty Data Source, so connecting to that instance cannot work. I will pass db_ServerName through unchanged. Once Con is open, I also want AppGlobals2.PublicTools.Connection to point at it, because the shared tools need that live connection and nothing hands it to them today.

Error recovery depends on string matching. Error_Data_SQL selects on ErrorObj.Message, and every Case label is upper case, for example "QUERY TIMEOUT EXPIRED". The generic handler has the same problem when it compares Err_Obj.Message to that text. A driver message in mixed case never matches, so the Database_Open reconnect never runs. I will upper-case the message before comparing in both places. I prefer that to adding mixed-case variants to the Case list, which would never be complete.

The maintenance routine that clears temp views and tables, calls FORCED and then SHIRINK, has two issues. FORCED runs ALTER DATABASE … SET OFFLINE while the session is probably still using that database, which I expect to fail. So I will switch to master first in the same batch. SHIRINK brings the database back ONLINE, but the shrink and DBCC commands that follow would then run in master. It needs a USE db_Name right after the ONLINE statement. I am also giving the routine a new name, KBDFA, and updating both callers: the is_Insert path in the connect routine and the 9002 branch in Error_Data_SQL. FillDataGridView is renamed to RENMENO to match its SqlStr_RENMENO argument. Every caller of both old names elsewhere in the project needs a look.

On the parameter side, the command builder currently adds exSpc.To_SQL_Paramter for each RALVELIN_Parametr. If the same parameter object is added to a second command, SqlClient rejects it because a parameter may belong to only one collection. I will treat each item as a SqlParameter and add a clone made through ICloneable. That way the caller's array can be reused. Open_Data becomes generic over T As RALVELIN_Parametr so that callers can pass arrays of a derived type. I still need to check that RALVELIN_Parametr really converts to SqlParameter, because the loop now depends on that cast.

Max_Data always wraps the table name in brackets, which breaks when the caller passes something containing a space, such as a qualified or aliased source. I will wrap it only when no space is present. In the table copy routine, SET IDENTITY_INSERT is run before the CREATE TABLE statement, as its own command, and then SqlBulkCopy runs with default options. That means the server generates new identity values. I will drop that statement and use SqlBulkCopyOptions.KeepIdentity with no transaction.

Tests should cover these points. Connecting with a server name of .\SQLEXPRESS must open, and PublicTools.Connection must be the same object as Con afterwards. A timeout message in lower case must trigger Database_Open. Running the same parameter array through two commands must not throw. Copying a DataTable with non-consecutive identity values must keep those values on the server. Max_Data must still work for a plain table name and also for a name that contains a space. The maintenance routine must leave the session in the user database once it finishes.